When I point the test app at a repo folder to generate a master game list and the folder is missing, or one of the files can't be read, the app blows up instead of telling me what went wrong. The method runs as async void, so the failure escapes with nothing to catch it and can take the app down. I want any such failure to appear as a status message, the same way progress is already reported. The app should stay running so I can fix the path and try again.

GenerateMglFromRepo is an async void handler. It publishes a starting status and lists the *.xml files in the given folder. If the top folder has none, it also looks one level into each subfolder. It deserializes each file with the XmlSerializer, skipping any that come back null, then sets MglSource sorted by DisplayName and publishes the count. Nothing is guarded. Directory.EnumerateFiles and EnumerateDirectories throw when the folder doesn't exist or access is denied, and anything else the serializer call throws goes out too. Because the method is async void, an exception thrown from it has no caller that awaits it, so it probably goes to the synchronization context as an unhandled exception.

The simplest fix that keeps the async void signature is to wrap the whole body in a try/catch. The catch publishes the exception message through StatusMessageEvent, which is already the channel this method uses to report progress. I could switch to async Task and handle errors at the call site, but the call sites are probably command bindings or event handlers that expect void. Catching inside keeps the change local to this one method. I'll catch Exception broadly, because both IO errors and serializer errors should end up as the same kind of status message. The doc comment on the method changes to say that failures are reported rather than raised.

On edge cases: the null-return path for files that fail to deserialize stays as it is, so bad XML is still skipped quietly as long as the serializer returns null rather than throwing. If something throws partway through, MglSource is left unchanged, because the assignment sits at the end of the try. That means a stale list is not replaced with a partial one. The "Generating" message is already out, and the error message follows it.

A test should point the method at a folder path that doesn't exist and check two things: that no exception escapes, and that a status message containing "GenerateMglFromRepo threw an exception" is published. It should also check that a valid folder still produces the "Generated MGL with N games" message, with MglSource sorted by DisplayName.